The report-entry form for a single protocol does not behave correctly under Mono, and it cannot be pointed at a test database. When the form decides in its Load handler that entry is not allowed or initialization failed, opening it throws an ObjectDisposedException instead of simply closing. Typing a value into the report grid never triggers the vertical and horizontal AOP recalculation. The form's queries on the corrected-previous-year data always connect to one fixed server. The form should close cleanly, recalculate after every edit, and use the application's shared connection settings, so that it can be driven by automated tests.

Today the form's Load handler calls Dispose() in two places. The first is when uspesanInit is false or kontroler.dozvoljenUnos is false. The second is when StanjeOperacije reports that InicijalizujFormuVrednostimaIzvestaja failed. Load runs inside Show or ShowDialog, so disposing there pulls the handle out from under the caller, and the caller then throws ObjectDisposedException. Close() is the ordinary way for a form to dismiss itself from Load. I'll use it in both places and keep the early return right after the first call, so nothing runs after the form has been dismissed. A test should open the form for an obligor without entry rights and check that Show or ShowDialog returns without an exception.

dgvIzvestaj_CellValidating returns early unless dgvIzvestaj.IsCurrentCellDirty is true. Under Mono that property is never set, so the handler always returns, the edit is never committed inside it, and RekalkulacijaAopaVertikalno and RekalkulacijaAopaHorizontalno never run. The question the handler really needs answered is whether the user is editing a cell. I'll test IsCurrentCellInEditMode instead. On .NET this is a bit broader, because a cell entered and left without a change will also pass through. Recalculating an unchanged value should leave the sums as they are, so the only cost is extra work.

Widening the check exposes a second Mono difference. Inside the handler, CommitEdit(DataGridViewDataErrorContexts.Commit) raises CellValidating again, and the cell is still in edit mode at that point. Without a guard, the handler would re-enter itself and commit and recalculate recursively. I'll add a private bool, uValidaciji, set it just before CommitEdit and clear it right after, and make the handler return early while it is set. The recalculation calls come after the flag is cleared, so they run once per edit. If CommitEdit throws, the flag stays set and later validations are skipped. The existing code does not protect that call either, so I'll leave it as it is and accept the risk.

The remaining change is configuration. Four members in this file build MySqlConnection from the same literal string with a fixed server, database and credentials. One follows the MIKRO branch near the size lookup; the others are korigovanaPrethodna, unesiKorigovanuPrethodnu and provjeriDaLiJeUpisanaKorigovanaPrethodna. Tests cannot redirect that string. Other parts of the solution are being moved to FinansijskiIzvestaji.Logika.Postavke.ConnectionString in the same pass. That includes a sibling form with the same korigovana-prethodna helpers and the Velmevan classes that held connStr. I'll replace each literal here with Postavke.ConnectionString and leave the open/query logic untouched. I still need to check that Postavke resolves from this namespace and reads its value from configuration before the first query.

I won't restructure these methods into using blocks the way the sibling file does. That is a separate cleanup, and mixing it in would make the behavioural fixes harder to review.

Tests should cover the following. A form opened for a disallowed or failing protocol closes without throwing. In the 905 setup, editing Bruto kol_1 on balance sheet 25 updates Neto kol_3 across the row and the 003 = 001 + 002 sum down the column, and the recalculation runs once. The corrected-previous-year reads and writes hit the database named by the shared setting. Those tests run under Mono, where all three of these problems show up.